This signing code has small bits of clutter. One local string is declared and never used, and a string literal is needlessly converted to a string when the XML content element is built. I want these tidied so the code reads cleanly and the compiler stops warning about the unused variable. Behaviour must stay the same.

The method sets up several string locals up front: subjectParts, subject, thumbprint, parsedSubject, subjectName and sts. As far as I can tell, parsedSubject is initialised to an empty string and then never read. It is probably left over from earlier parsing of the certificate subject. It only adds noise and triggers an unused-variable warning, so I'll drop the declaration. Before I do, I'll search the rest of the method to make sure nothing assigns to it or reads it further down.

In step 3, the XmlDocument gets a "Content" element in the xmldsig namespace. The namespace URI is a string literal with .ToString() called on it, which just returns the same string. Removing that call leaves the element's namespace and the "comodin" inner text exactly as they are. No other code has to change. Any existing test of the signed XML output should still pass unchanged, with the Content element keeping the same namespace URI.